The test for a session answer that asks for a reload only proves that the reloaded page ends up with the right session key, and it lets later session requests reach the real server, which could be what supplies that key. I want the test to show that the reloaded page rebuilds its session, key and passkey both, from the cookie alone, before the server answers again.

Today SessionAnswerWithReloadReloadsKeepingTheSession routes file.session.php only once (Times = 1) with a fulfilled answer carrying admin false, the key, passkey "p", reload true, result true and version 1. Every later request, including the one made by the reloaded page, goes to the real server. The test then waits until sessionStorage.loads reaches 2 and BrowserUser.session.key is set, and compares only the key. It also checks that the BelriniaSession cookie holds the key. The flaw is that the real server's reply might set the key, so the assertion cannot tell whether the reload kept the session from the cookie or simply fetched it again. The passkey is not checked at all.

I am going to keep a single route and count the calls in it. The first call is fulfilled as it is now. Any later call is held on a TaskCompletionSource before it is continued, so the reloaded page can only have built its session from the cookie while the test asserts. I will check key and passkey together as an array. At the end I complete the source so the held request is released and does not hang when the context shuts down. A comment should say that the reloaded page starts from the cookie before the server answers again.